When the snapshot or recording countdown setting is under one second, the countdown never ends. No snapshot is taken, recording never starts, and a timed recording never stops on its own. Settings under one second should act as an immediate action on the first tick. Longer settings should keep working as they do now.

Each countdown here loads a whole number of seconds. SnapshotCountDown, for example, comes from SnapshotCountdownTimeMillisecond / 1000 with integer division. Every timer tick subtracts one, and the action fires only when the value equals exactly zero. A setting below 1000 ms gives 0, so the first tick takes the value to -1. The equality check then never matches, and the timer keeps running forever without capturing, starting a recording or calling RequestEndRecord. I will change the check to "at or below zero" in all three handlers: the snapshot countdown, the countdown before StartRecord, and the recording countDown. That keeps the existing flow and only adds the case where the value starts at zero.

I could clamp the loaded value to at least 1. That would change the meaning of a sub-second setting into one second, though, and I would have to repeat the clamp wherever a countdown is loaded. The restart timer's timeLeftSecond check has the same flaw and gets the same fix, and I will update the snapshot comment to describe the sub-second case. A test should check that a 500 ms setting fires on the first tick, that 3500 ms fires on the third, and that each timer stops only once.